Three back-end behaviours need to work and be covered by tests. A federated search built from saved search views should run each view's own filter against that view's data source core and merge the hits. Right now it may only query one core or ignore the view filters. A metadata probe given a repository URL it cannot reach should name that URL in its error instead of failing vaguely. Engine stats for a data-source type should count every data source of that type on the cloud and total their documents, not just one. All three feed the search UI and admin dashboards.

The existing tests in this suite cover each of these handlers only on a narrow path. The engine-stats assertion has one SEDS_DATABASE data source on cloud 2 and expects `<active>1</active><inactive>0</inactive><totalDocs>1</totalDocs>`. With a single data source, a handler that reads only the first match passes just as well as one that sums across all of them. The meta-info test checks a known data source, an unknown data source id, and an unknown cloud (errorCode 10553). It never sends a bare repository `url`. Nothing exercises federated search through `/DCubeSearch/PerformSearch` with type Federated.

For federation, the risk is that the handler resolves only the `dataSourceId` saved with the federated record (7321 here) and searches that single core, or that it drops the per-view `ViewInfo` query. I want a fixture that fails both ways. I'll set up two FS data sources, 7321 and 7322, each with a search view whose ViewInfo carries `fq=region:north`. Core DC_fed_7321 holds o1 (north) and o2 (south). DC_fed_7322 holds r1 (north). I save the federation through `/SearchHandler/saveFederatedInfo` with handler ids 7331 and 7332 and read the returned `federateSearchId` back out of the JSON. Then a `q=*:*&fl=id&wt=json` search must report `"numFound":2` and contain o1 and r1. Searching only one core yields 1 or 2 with the wrong ids. Ignoring the filter lets o2 in and gives 3. Asserting on `{"id":"o1"}` with the exact shape also pins down that `fl=id` is honoured on the merged output.

I'm choosing to drive federation through the save endpoint rather than inserting a federated row directly. Going through the endpoint checks that the stored record links the handler ids to the views and that the id it returns is what PerformSearch accepts. Taking the id from the response also avoids guessing how ids are allocated.

For the meta-info probe, I'll post an `SEGenericMetaInfo` with cloudId 1 and `url` set to `jdbc:db://nowhere`. The response must contain "Repository not reachable: jdbc:db://nowhere". Echoing the URL matters because an admin needs to see which connection string failed. The existing cloud-9999 assertion stays as it is, so the unknown-cloud code path keeps returning 10553. I still need to check in the handler that a url probe on a valid cloud goes to a connection attempt and does not fall into the unknown-data-source branch first.

For engine stats, I keep the existing data source and add a second one. I index coll_8403 with two documents (k2, k3) and insert datasource 8403 of type SEDS_DATABASE on cloud 2 with core coll_8403. The expected result becomes `<active>2</active><inactive>0</inactive><totalDocs>3</totalDocs>`, which only holds if the handler walks every matching data source and sums document counts per core. I insert the row directly after indexing so the core already exists when stats run. The `inactive` count stays at 0, so this does not cover how inactive sources are classified; that is left alone.

Other test files are gaining crawl-job coverage at the same time, and they index real folders. My ids (7321/7322, 7331/7332, 8403) need to stay clear of theirs (7132, 9811/9812) and of the other ids this file already uses. This matters because WebDbStore and the index server are probably shared across the host. Once the tests are in place, the handlers behind PerformSearch, getInfo and GetEngineStatsInfo probably need matching work so that these assertions hold.